The fade styles used when switching logic scenes are named after the screens that use them (T_HALL, T_COMMON), not after what they look like. Callers should pick a fade by its appearance, White or Black, with Black as the default, so the choice reads clearly at every call site.

In the logic switch coroutine, LogicManager picks a fade before waiting. If the target is LT_HALL it passes FadePanel.Type.T_HALL to fadeIn, and otherwise T_COMMON. It then waits for the duration fadeIn returns. The trouble is the naming. The enum says which caller owns a style, so anyone adding a new switch target has to guess what T_COMMON looks like on screen. The rename to White and Black, with Black as the default, makes the choice obvious.

I keep the ternary as it is. Hall maps to White and everything else maps to Black, so the behaviour only stays the same if FadePanel gives White the old hall visuals and Black the old common ones. That needs checking in FadePanel. I still need to find every other use of FadePanel.Type across the project and rename it too, and update the comment here so it no longer names the old values. A test should confirm that a hall switch uses White, other switches use Black, and the wait still equals the value fadeIn returns.